Several test classes each carry their own copy of the "poll a condition until a timeout" helper, and the copies differ slightly in loop bounds, final check and pause. I want the pairing tests to use the one shared helper so every test waits the same way.

Right now PairingTests has a private WaitFor that polls Condition every 20 ms with Thread.Sleep. It loops with Do Until Now > Until and returns False once time runs out, without checking the condition one last time. SideControllerTests and BeatTests have their own variants, one running Application.DoEvents and one beating every 500 ms. I am folding those into a single WaitFor in the TestApp module, with an optional per-round action and a pause. It checks the condition once more after the deadline, so the copies had drifted apart.

For the pairing tests the shared version with no round action and the default 20 ms pause matches the local helper closely. The one difference is the extra final check, which only makes a borderline pass a little more likely. Because TestApp is a module, the existing WaitFor(…) calls here should resolve to it without being qualified. I still need to confirm the test project sees that module unqualified. Dropping the private helper leaves nothing in this file that uses Thread. I still need to check for other uses before I remove the System.Threading import. System.Threading.Tasks stays. The existing pairing tests are the check: they should pass unchanged against the shared helper.